The block and fold code is hard to read and review. Blank blocks are picked out by comparing a block's type against a bare literal 0 in more than one place, so a reader has to know what that number means. Temporary variables carry short, meaningless names such as bTemp, obj1/o1, bu, lr and oldA. I want this cleaned up so that the blank-block checks say what they test and each variable's name tells what it holds. Game behaviour must stay exactly the same: which blocks are stripped, how folds animate, and when the copies are destroyed.

In Game, a loop walks curLevelModel.blocks and removes the first block whose type equals 0, then breaks. LevelModel has a similar loop that removes every type-0 entry with RemoveAt and steps the index back. The 0 means "blank block", but nothing says so. I want both checks to compare against (int)BlockType.Blank so they read as intended. This only keeps behaviour if that member's value is 0. I still need to confirm that in the enum, and that these loops compare against BlockType and not MUBlockType, which BlockBufferPool uses for Hole and Color.

The rest is renaming. In the fold routine, bTemp holds the freshly instantiated BlockFold copies. Those copies are added alongside _blockFoldList, animated in reverse order, and destroyed by a DOVirtual.DelayedCall after 2 seconds that ignores time scale. I am calling it foldCopies. The lambda captures the list variable, and renaming a local does not change that capture, so the cleanup still sees the same list. In BlockHint, obj1/o1 become hints/hint. In BlockFold, bu/lr become tile/angles, and oldA becomes oldAnimator for the animator on the undo copy.

BlockBufferPool needs more care. There, bTemp is just an alias for the block parameter, made before the delayed hole effect. I would rather drop the alias and use block directly in the lambda and in SetTarget. That is equivalent only if block is never reassigned later in that method, because the lambda captures the variable and not its value at that moment. I need to check the rest of the method before removing it. If block were reassigned, keeping a copy under a clearer name would be the right choice instead.

No logic should change, so a test should pin down behaviour that already exists. A level holding blank blocks should load with those entries stripped exactly as before. A fold should still create one named copy per gathered block, play the same animation string, and destroy all copies after the delay. A hole tile from the pool should still get its vortex effect on itself once the entry delay passes.